On the Perseus switch driver, SetSwitchName treats its id as a port number from 1 to 4. The other switch calls, including GetSwitchName, use id 0 for the single switch and take the name from the selected port. Clients that pass id 0 get an error, and other ids rename ports by accident. SetSwitchName should follow the same id convention as the rest of the interface.

Right now SetSwitchName switches directly on id. Cases 1 through 4 name the corresponding port, and any other value throws InvalidValueException with the text "is not in the range of 1-4". GetSwitchName, by contrast, requires id 0 and reports the name of the currently selected port. So a client that reads id 0 and then writes id 0 is refused. The fix is to validate id the same way GetSwitchName does, then rename whichever port GetSwitchValue(id) reports. Any id other than 0 is then rejected by validation. Unlike renaming an arbitrary port, this ties the name to the selection, which is what the single-switch model exposes. The default branch can throw InvalidValueException("SetSwitchName") for an unexpected port value.

In the tests, the selection now has to happen first: SetSwitchValue(0, 3), then SetSwitchName(0, "Spectrograph"). The test should then confirm that GetSwitchName(0) returns that name. It should also confirm that SetSwitchName(3, …) throws InvalidValueException, since id 3 is now out of range where it used to name port 3.